Several private identifiers in the transform code are misspelled. In the flattening transform, the join-type field is spelled `_useCarteseian` and a local is spelled `destintationTran`. Elsewhere in the transform layer there are `_delimiterCharactor` and `topTransacton`. None of these is user-facing, but they make the code harder to search and read, and they look sloppy in review. I'd like them spelled correctly throughout: Cartesian, destination, character, transaction. Behaviour must stay exactly the same. That means the same join semantics, the same audit events and the same flattened output.

The flattening transform keeps a private bool, `_useCarteseian`. The constructor sets it to false and then immediately overwrites it from the option read under `XML_ATTR_TFM_FLAT_JOIN_TYPE_OPT`. Three places read it. The first is the outer-join check in the record loop: when no child has moved, the flag is off and the stack count is zero, it stuffs a parent-only row. The second is the inner-join check that clears `recordResult` when a child has no rows. The third is the record-map builder, which restricts maps to field-supplying records when either this flag or `_useV3Logic` is set. Separately, both the row-replication loop and `StuffTransaction` use a local named `destintationTran`. Nothing here is wrong at runtime. The problem is purely the spelling.

The fix is a straight rename. The field becomes `_useCartesian` and the locals become `destinationTran`, and every reference follows. Because the field is private, every use should sit in this class, so the compiler will flag anything I miss. The locals are scoped to their blocks, so they are even easier to check. I'm deliberately not touching the redundant `= false` assignment before the option read. I'm also leaving the odd pairing of a "cartesian" flag with inner-join behaviour alone, and the "inner-joint" comment typo too. Reworking any of those could be mistaken for a semantic change in a change that's meant to be cosmetic. What it means for the flag to be true deserves its own discussion.

I'm also not renaming the option constant `XML_ATTR_TFM_FLAT_JOIN_TYPE_OPT` or anything that ends up in configuration files. Those names are part of what users write, and changing them would break existing definitions. The fix stays limited to names that never leave the process.

The same sweep covers two other files in the transform namespace. In the CSV reader, the private `_delimiterCharactor` becomes `_delimiterCharacter`. That touches the field declaration, the assignment from `XML_ATTR_CSV_READ_DELIMITER`, and the read that seeds `separator` before the dynamic-separator branch. In the rewriter, the two locals named `topTransacton` become `topTransaction` in both `RewriteValuesOntoTransaction` overloads that build a `TransactionIterator`. Other files probably carry similar typos, and those need a look as part of the same pass. The rule I'm holding to is private or local names only.

On edge cases, the one real risk with a field rename is reflection or serialization that refers to the member by its name string. I need to search the project for the literal "_useCarteseian" and for "_delimiterCharactor" to be sure nothing reaches these fields that way. If something does, I'll update it alongside. Subclasses can't see private fields, so inheritance isn't a concern. The locals have no such exposure at all.

For tests, the existing flattening suite should pass unchanged, and that is the main signal. If coverage is thin, I'd make sure there is a test for each of the following. First, with the join-type option off, a parent with no first child still yields one parent-only row. Second, with the option on, a parent whose child has no rows produces no output. Third, the record-map selection differs between the two modes. For the CSV reader, a test reading a file with a non-default delimiter confirms the renamed field is still populated and used as the separator.